The graph models validate number tokens with a regex check and then a Double.TryParse check. These are two separate branches that show the same "not a valid number" message and return the same way. Nearly identical blocks are copied across many graph models, which makes them noisy and easy to let drift apart. Each token should be validated in one place, and users should see exactly the same results as before.

Today, for each non-empty item, the code first tests the regex `^[\+\-]?\d*\.?[Ee]?[\+\-]?\d*$`. If that fails it calls ModelBase.ShowErrorMessage with Resource.ID_GRAPHS_NOTAVALIDNUMBER and returns. It then runs Double.TryParse into currentItem and, on failure, shows the same message and returns. Every part of the pattern is optional, so inputs such as "+", "." or "E" get past it. Only TryParse rejects them. The two branches are fully redundant in effect, so I'll fold them into one condition: regex fails, or TryParse fails. I'll do this in both places in this file, and the same way in the other graph models.

Short-circuit `||` keeps the order. The regex still runs first, and TryParse runs only if the regex matches. currentItem is still assigned on the path that falls through, so the code after the check sees the same value. The message and the early return are unchanged. TryParse still uses the current culture, and I'm not changing that here. Where nearby comments refer to the second check, they need rewording so they say it is the second half of the same test. A test should confirm that "1.5" is accepted, that "abc" and a lone "+" or "." both produce ID_GRAPHS_NOTAVALIDNUMBER, and that valid values reach the following logic unchanged.